When KeyValue is missing from the request instead of empty, the PConnectPeople entity-loading actions fail. Calling EntityJson (and the related action that also loads the PConnectPeopleContent list) without a key should behave like an empty key: skip the lookup rather than throw.

Both actions take a string KeyValue, and they guard the lookup only with a comparison against the empty string. If the client leaves the parameter out, MVC model binding probably binds it as null. Null is not equal to "", so the code goes on to Guid.Parse(null), which throws, and the action errors instead of returning its default. The fix is to treat null and empty the same way with string.IsNullOrEmpty. I keep the current structure and the parse as they are. Whitespace or malformed keys would still make Guid.Parse throw. Handling those would take a move to Guid.TryParse, which is a wider behaviour change than this task asks for.

The same `KeyValue != ""` guard appears in many sibling controllers, including PTalent, PMeeting, PElectoralChange, OA_DailyAffairs and OA_OfficialReceptions. Those get the same one-line fix so all of them behave the same way. A test should call each action with KeyValue null and check that it returns without an exception and without calling LoadFromId. A second check should confirm that a valid GUID still loads the entity.